When I confirm the sale VAT update for a date range, the update runs in the background behind a progress dialog. If the stored procedure fails, because of a timeout, a lost connection or a database error, the progress dialog never closes. The screen is stuck and I get no message saying what went wrong. Even when the update succeeds, the report can keep showing the figures from before the update. A failed update should tell me why and return control to the form. After any update, the next time I show the report it should load fresh data.

Today the Yes branch of the update prompt starts a thread on SaleVatUpdate and then opens the Progress form with ShowDialog. The modal dialog closes only when the worker calls ProgFrmClose through Invoke, and that call is the last statement after cmmd.ExecuteNonQuery. If the command throws, nothing catches the exception on the worker thread. The close is never reached, so the modal progress window stays up. An unhandled exception on a background thread probably also takes the process down. The user sees neither a clean error nor a usable form.

I'll wrap the body of SaleVatUpdate in try/catch/finally. The catch shows ex.Message through Invoke, because a MessageBox raised from the worker thread would not be owned by the form's UI thread. The finally invokes ProgFrmClose, so the dialog closes on success and on failure alike. Putting the close in finally is better than adding a second close call inside the catch, because a single call then covers success and every failure, including exceptions thrown before ExecuteNonQuery. It also stays on the same MyDelegate/ProgFrmClose pattern that the report fetch already uses. I am keeping the message simple and not distinguishing between error types.

The stale-report problem comes from Query1. After ShowDialog returns, I clear Query1 to an empty string. The existing comment says the report is not reloaded after the update. My reading is that Query1 records the last fetched query, and the Show path probably skips refetching when it is unchanged. That needs a quick look to confirm. Clearing it means the next Show fetches the report again. I clear it after ShowDialog returns, which is after the worker has finished. I'll also update the comment to say the report is refetched on the next Show.

To test this, a forced failure, such as a bad connection or a procedure error, should show the error text, close the progress dialog and leave the form responsive. A successful update followed by Show should reload the report rather than reuse the earlier result.